After a copy action is started, the in-progress copy flag stays set. Any later copy attempt is then blocked until the view is reloaded. This happens after a normal run, after an early return and after a logged error. Once a copy attempt ends, the user should be able to copy again.

In copyClick, ban329h3Pt is set to true only after the G563xAFqZF check and the other scrape and upload checks pass. That comment says this is the copy lock. Nothing in the method clears it afterwards. The catch only calls Log.WriteLog, so a thrown error leaves the lock held. A successful or early-returning path probably leaves it held too. I'll confirm that nothing elsewhere resets the flag.

I'll add a finally block that clears the flag. A local copyLockTaken records whether this call actually set it. If the method bails out at the earlier checks, for example because a copy is already running, it must not release a lock owned by another run. Resetting the flag unconditionally in finally would do exactly that. A test should cover three cases: two sequential copies both proceed, a copy that throws after taking the lock still frees it, and an early rejection leaves an existing lock set.